When the title is loaded, the tutorial decides where to resume only from player data that is already in memory. A player with a saved account whose data has not been fetched yet looks like a brand-new user and is sent back to the start of the tutorial. A player who finished the tutorial, or who already saw the closing words, is not sent on to the main menu. The title should sign a saved player in before choosing where they go. Players past the tutorial should land in the main menu, so nobody repeats steps they have already done.

Today Installer.Reset reads tutorial_flags from ClientData.m_ComPlayerData and treats the progress as 0 when that data is null. It then picks one of two modes. Mode 200 applies when the tutorial gacha is drawn (IsNewTutoGachaEnd) and bit 13 is clear. Mode 100 applies when quest 80000 is cleared and bit 12 is clear. Otherwise it keeps whatever mode base.Reset leaves. Nothing here handles a finished tutorial or a player who has a saved user id but no fetched data. The second case is the cause of the problem: on a fresh launch the progress reads as zero, so a returning player falls into the tutorial.

I want one place that decides the start mode. TitleMenu already decides whether the user is new or old, so I'm adding GetStartMode there and leaving Reset to just assign its result. The order matters. IsTutorialCompleat goes straight to 201, the mode that already changes the scene to the main menu. If signing in is allowed, a saved SaveDataManager.m_UserID, and user_id still 0, it returns the new mode 300. After that come the existing gacha and quest checks. If either progress bit is already set, it returns 201. Only when none of these apply does it return 0, the tutorial. I count data as fetched only when user_id is non-zero, not merely when the object is non-null, because an empty record should not count.

In the Installer, mode 300 starts ComManager.AuthorizeUser(true) as a coroutine and moves on to 301. Mode 301 asks again with signIn false, so it can never loop back into signing in. A test should pin down each branch of GetStartMode. A completed tutorial goes to 201, even when no data is fetched. A saved id without data goes to 300 only when signIn is true. Gacha drawn with bit 13 clear goes to 200, even if the quest is cleared too. Quest cleared with bit 12 clear goes to 100. Either bit set goes to 201, and nothing set goes to 0.